Spell-with-me steps never get their tip audio clips. The load-finished callback checks for a completion stage that doesn't match what the loader reports, and the same kind of mismatch appears across many screens. A completed asset load should be recognised the same way everywhere so clips, BGM and prefabs actually get used.

In SpellWithMeStep, the finish callback for the tip audio only reads the clips when asset.AssetStage equals EASSETSTAGE.LOAD_COMPLETE. Other callbacks in the project test other names: NONE, LOAD, LOADDONE, SUCCESSED, READY, FINISH, ASSETSTAGE_LOADED and more. The loader sets the stage to LOAD when a load starts, and I treat LOAD_DONE as the single success stage. So these other checks probably either fail to compile or never match a finished load. I will change this check to LOAD_DONE and make the same change in every other callback.

I could add the old names to the enum as aliases, but that would keep the confusion, so I'm not doing it. A failed load still never reaches LOAD_DONE, so the branch is skipped, as it should be. The LitJson and GameFramework usings in this file look unused, so I'll drop them, but I still need to confirm nothing here depends on them. A test should check two things. A finished load fills the clips in the order of assetNames. A failed load leaves them untouched.